The meta-script editor form no longer compiles against the current DalteRia framework. The framework has renamed the members of several enumerations the form uses, including the choice-list types, command states, open-item modes, allow flags, line states, atom types, control types, required modes and toolbar sizes. The form should build again and behave as it does today. The version-control menu, the undelete command, the case-sensitive name handling on open and save, and the read-only rules for deleted entries must all keep working. Sibling editors are being moved to the same names at the same time.

The form still refers to enumeration members by names the framework no longer uses. The constructor asks for the system-language choice list with ChoiceType.STSYSTEMLANG. Command setup and EnforceSecurity use the CmdStateE values NORMAL, FORCE_ENABLED, DISABLED and HIDDEN. The open-mode switch tests ADD, SAVE_AS and SELECTED. SetReadOnlyState builds its allow flags from sdAllow.YES and sdAllow.NO. The save check compares against LineState.EDIT_IN_DB. The new-entry dialog and copy-from use AtomType.METASCRIPT, and the designer code sets XX_ERR, CtlType.LABEL, RequiredModeE.AUTO and ToolBarSize.Small. None of these resolve any more. The sibling editors use yet other spellings for the same concepts, so each needs its own mapping to the shared names.

Most of the mappings are clear from meaning. ChoiceType becomes RepDBDefinitionSystemLang, the same value the other editors now use. ADD maps to ITEM_OPEN_MODE_INSERT_START, SAVE_AS to ITEM_OPEN_MODE_INSERT_COPY and SELECTED to ITEM_OPEN_MODE_EDIT. That keeps the selection-buffer copy for new and copied entries and the STRNAME fill-in for edited ones. YES and NO become ALLOW_TRUE and NOT_ALLOWED, and METASCRIPT becomes MetaScriptAtom. In the designer code, XX_ERR becomes UNDEFINED, LABEL becomes StaticText, AUTO becomes AutomaticByAction on both the stat and the link labels, and Small becomes Small_16x16. For the line state, EDIT_IN_DB maps to LineStateNormal. I need to confirm that this is the state for a row loaded unchanged from the database, because the guard skips EnsureCaseSensitiveName only for that state.

The command states need the most care. NORMAL and DISABLED map to CMD_ENABLED and CMD_DISABLED, and HIDDEN maps to CMD_HIDDEN. That keeps the VCS root menu enabled only once an entry is loaded on a controlled system, disabled before that, and hidden on a system without version control. FORCE_ENABLED has no separate counterpart in the set the other editors use, so I map it to CMD_ENABLED in both places undelete uses it. I could fall back to CMD_DISABLED for the initial state, but that would change today's starting behaviour. I also need to check that CMD_ENABLED is not later overridden by a general read-only pass that the old force flag used to bypass. That probably deserves a look in CmdHolder.

The behaviour the mapping must keep is that undelete is enabled exactly when m_metaScript.IsVCSDeleted is true. Every read-only change recomputes it that way. A deleted entry still blocks updates and deletes but allows inserts through AllowInsert, and staLinkSTRDESC is enabled only while the form is editable and has lines. None of this logic changes; only the enum spellings do.

The nearby comments still mention FORCE_ENABLED and EDIT_IN_DB by name. I leave them alone here, but they now describe the old identifiers and could mislead a later reader. I also can't see the rest of the editors being moved in the same pass, so I should check that they all use these same target names.

A test should open an entry in each of the three modes and check that STRNAMECASE comes from the selection buffer or from STRNAME as expected. It should toggle the deleted state and assert that undelete becomes enabled and then disabled, and that insert stays allowed while update and delete are denied. It should check that the VCS root menu is hidden on a system without version control and disabled before an entry is loaded on one with it. Finally it should save a new row and an unchanged loaded row, confirming the case-sensitive name is filled only for the first.